Searching the main list reports "Search word not found" even when the only match is the last row: typing "ci" should select "Cid", but the user gets the not-found message instead. A match in the final row must be selected like any other, with no message.

Inside the search `Do` loop, the code checks the row at `SearchIndex` and then increments `SearchIndex`. Right after that, it tests `SearchIndex > lvMainList.Items.Count - 1`. That test runs before `Loop Until SearchResult = 0` can stop the loop, so a hit on the final row still trips the end-of-list branch. The user sees the MsgBox, `SearchIndex` resets to 0 and the button goes back to "Search". I could guard that branch with `SearchResult <> 0`. Moving the bounds test to the top of the loop is cleaner, though. It runs before `lvMainList.Items(SearchIndex)` is read, so a starting index past the end, or an empty list, gives the message rather than indexing out of range.

The test should search "ci" and assert two things: "Cid" is selected, and no message was recorded (`Seen.Count` is 0). A later "zz" search should record exactly one not-found message, so the assertion becomes an exact equality instead of `Contains`. "Search" is still the expected button text.